The standing-order enums use member names that are lowercase, inconsistent with the rest of the code, and don't say what they mean. The frequency "inny" really means the order never repeats, "wydarzenie_uzytkownika" means it only runs when started by hand, and end type "brak" means it never ends. Rename these members to clear names everywhere they are used, with no change to what the standing-orders grid displays.

This display-text handler reads e.Column.FieldName and sets e.DisplayText for the standing-orders grid. For the Czestotliwosc column, a null value falls back to inny, and for the end column it falls back to brak. Either way the text comes from GetEnumDescription passed through t. In the day-count column, the cell is cleared when the frequency is inny or wydarzenie_uzytkownika, or when the order is not Aktywne. The logic is sound; the problem is that the member names are misleading. I'm renaming them to Nigdy, UruchamianeRecznie and Nieskonczonosc rather than adding aliases, so each value has exactly one name. Here they are used unqualified, probably through a static import of the enums, so the references only need the new names.

The enum definitions change elsewhere, and every other reference has to follow. The underlying numeric values and the Description attributes must stay the same, because saved data probably stores the numbers and t probably looks up translations by the description text. I still need to check whether anything stores or parses the enums by name, such as serialization or config. If it does, old values would need mapping. A test should confirm that null still shows the same descriptions and that the day-count cell stays empty for both renamed frequencies and for inactive orders.